The Gosbi order import class is hard to read and review. The order fetch, the customer name split, and the product and shipping line builders all use meaningless local names such as num, num1, str, str1 and strArray1. They also carry casts that add noise without doing anything. Anyone reading the date window, name split or line numbering has to trace each variable to see what it holds. I want these locals to say what they mean, in Polish like the rest of the domain code, and the clutter gone. Behaviour must stay exactly as it is.

The order-fetching block works out the start of the window as minus ZamowieniaZPrzed days and keeps it in num1. It turns that into a date with AddDays((double)num1), then builds two URL-encoded strings, str1 and str2, for date_start and date_end. Those go into string.Format with explicit (object) casts. The start uses "yyyy-MM-dd HH:mm:ss" and the end is only today's date in "yyyy-MM-dd" with InvariantCulture. Nothing in the logic is wrong. The reader just has to work out that str1 is the start and str2 is the end. The same problem shows up in the customer split, where str and str1 turn out to be first and last name. It shows up again in the two line builders, where num is the running line number and num1 is a running total of Wartosc.

I want to rename rather than restructure. Each variable gets a name for the role it plays: dniWstecz for the days back, dataOd and dataDo for the window bounds, czesciNazwy, imie and nazwisko for the name split. In UstawProdukty and UstawKosztyWysylki I use lp for the line counter, and suma for the total in UstawProdukty. I choose Polish because the surrounding identifiers (Wejscie, Uzytkownik, Imie, Nazwisko, Linie, Wartosc) are Polish, so English names would clash. I am not extracting helpers or merging the two line builders, even though they share a lot of setup. That would turn a pure readability change into one that needs real behavioural review.

The casts can go because the language already performs those conversions. DateTime.AddDays takes a double, and int widens to double implicitly. The explicit (long) on dokLine.Id and dokLine.Produkt means both properties are probably long, and int widens to long with no cast. With string arguments, string.Format still picks the same two-object overload, since string converts to object. The generated URL and the stored ids stay byte-for-byte the same.

The edge cases I care about are the ones whose behaviour must not drift. A contact_name of one word, or an empty one after the null-coalesce and Trim, still leaves both imie and nazwisko empty, because the guard stays Length > 1. Multi-word names still put the first token in imie and the rest, joined with single spaces, in nazwisko. Both line builders still start lp at 1 and count independently. The "koszt dostawy" filter, with its ToLower comparison, is unchanged, so each line still goes to exactly one of the two methods. suma keeps accumulating Wartosc exactly as num1 did. Whether anything reads it afterwards is something I still need to check rather than assume.

Nothing outside this class should need to change, because every renamed symbol is a method-local variable and no signatures move. I will still rebuild the project to confirm the implicit conversions compile against the actual types of dok_line.Id and Produkt. If either turns out not to be long, the compiler will say so.

Because this is meant to be behaviour-neutral, tests should pin down the observable outputs rather than the names. They should check the request path for a given ZamowieniaZPrzed: the encoded start with time, the encoded date-only end, and the date_start/date_end query format. They should check the first and last name split for empty, one-word and three-word names. For a mixed order, they should check that product lines and shipping lines each number from 1 and that a line named "Koszt Dostawy" in any letter case lands only among the shipping lines.